Throughout CGNCharUI the constant c_SkillLotteryRank5Gold is used wherever the plain number 10 is meant. That covers the back-number tens/ones arithmetic, the 10-potion discount purchase, the discount ratios, the tutorial level cutoff, the gold exchange tier and an array size. The name has nothing to do with these uses, so the code and its comments read as if the back number depended on a skill-lottery gold price. Any change to that price would quietly break back numbers, discounts and tutorials. Each of these places should say what it means and stay independent of the lottery value.

Today the back-number code in CGNCharUI builds and reads its two digit labels using c_SkillLotteryRank5Gold as the base. UpdateBackNumber takes the ones label from m_BackNumber modulo that constant. It fills the tens label from the division only when the number is at least the constant. BackNumber10Clicked and BackNumber1Clicked split, wrap and recombine the digits with it, and the save-data sync multiplies the parsed tens label by it. PotionDiscountPanelBuyClicked passes it to BuyDiscountedPotions as the potion count. Even the comments repeat the name ("numbers below c_SkillLotteryRank5Gold show an empty tens label"), which makes them hard to follow.

The cause is that a constant whose value is 10 is being used for every 10 in the class. None of these places is really about the lottery. The back number is a decimal value split into decimal digits. The wrap logic already hardcodes 9 as the wrap-around target, which only makes sense for base 10. Everything still works only because the constant happens to equal 10. If the rank-5 lottery gold were retuned, back numbers would split in a strange base and the wrap to 9 would stop being correct.

One option is a new named constant for the digit base. A single value would still couple unrelated meanings, though: the digit base, the potion bundle size, the tutorial level cap, the exchange tier and the invite-slot count. A separate constant for each would be heavier than the problem calls for. Writing the literal 10 is the plainest fix. For digit arithmetic, 10 explains itself. For the potion purchase, the panel setup already calls the bundle "Selection10Panel" next to the literal 3 for the three-set tier, so 10 matches the surrounding code.

The same replacement is needed everywhere else the constant stands in for 10: the tutorial check in the stat-point path (level < 10), the m_aMultiInviteUIs array size, the first gold-exchange tier next to the 30 and 100 tiers, the third potion-discount panel setup, and the discount price formula, where the divisor is really a tenths ratio (5, 7 and 8 over 10). The comments need rewording so they state the number directly. The only legitimate use left for c_SkillLotteryRank5Gold is the lottery itself, and I should check that code still refers to the constant. I also shouldn't change its value.

I need to preserve the edge cases. UpdateBackNumber clamps negatives to 0. The comments say 100 shows as "0" "0", and the branch for that is separate from the digit split, so it stays as it is. Numbers below 10 must still show an empty tens label, and the sync code must still treat an empty tens label as 0. The tens button wraps from below 0 to 9 and from 10 or more back to 0, keeping the ones digit. The ones button does the same and keeps the tens digit. Integer division and truncation in the discount formula stay the same, so 360 * 7 / 10 still gives 252.

The behaviour should not change while the constant equals 10. A test should pin down the digit behaviour: 7 shows an empty tens label and "7", 45 shows "4" and "5", incrementing the tens digit from 9x gives 0x, and decrementing the ones digit from x0 gives x9. It should also check that the ten-potion purchase requests 10 and that a 10-set discount prices at half. Ideally it would confirm that these results hold even if c_SkillLotteryRank5Gold is given a different value.